In the vehicle health initialisation, the local that holds the remotely fetched default health is named `repairVal`. The name suggests a repair amount, so anyone reading the override logic or the debug log is misled about what the value means. The variable should be renamed to say what it actually holds, with behaviour left exactly as it is.

In InitVehicleHealthValuesRemote, `repairVal` is declared once and filled in the loop over vehicle types from PluginManagerUtil.GetRemoteParameterInt(paramName, -1). When it is greater than zero it overwrites vehiclesDefaultHealth[vtype], and it is printed in the "overwrite vehicle Default Health" log line. So it is a remote default health, not a repair value. The mismatch is only in the name. I'm calling it `remoteHealth` because that says both where the value comes from and what it is.

The change is purely local. The declaration, the comparison, the assignment and the log concatenation all change together, while the -1 fallback and the `>0` test stay as they are. Zero and negative values still keep the built-in default. The rest of the method, including the else branch, probably never reads the variable, but I'll check it so nothing is left pointing at the old name. No behaviour changes, so a test only needs to confirm that a positive remote value still overrides the default and that zero or a missing value does not.